Three pieces of library behaviour fail on ordinary input, and each needs a test. Reading a date with `myDataRow.dtfetch` fails when the format string's clock does not match the text: a 24-hour value read with a format using `hh` and `tt`, or a 12-hour value with an AM/PM marker read with `HH`. UTM conversion skips points on the equator, whose northing is zero. `Globe.distance` for a point and itself can return a wrong value instead of 0. All three should give correct results.

The date reader already notices when the text has or lacks an AM/PM marker and adjusts the format. It drops " tt" and swaps "h:" for "H:", or adds " tt" and swaps "H:" for "h:". A two-letter hour only half matches this. "hh:" contains "h:", so it becomes "hH:", which is not a valid hour pattern, and the parse fails. In the other direction "HH:" becomes "Hh:". I want the double-letter form replaced first ("hh:" to "HH:", "HH:" to "hh:"), then the single-letter one. The test reads "2026-05-01 13:05" with "yyyy-MM-dd hh:mm tt" and "2026-05-01 01:05 PM" with "yyyy-MM-dd HH:mm". Both should give 13:05 on 1 May 2026.

The UTM routines only convert when both inputs are non-zero, `latd != 0 && lngd != 0` and `x != 0 && y != 0`. That check was meant to skip an empty point, but it also skips any real point with one zero coordinate. The equator has latitude 0, and its northing comes out as 0. Changing the test to `||` still skips (0,0). I will test lat 0, lon -80 in zone 17: easting between 611000 and 612000, northing 0, and -80 back on the return trip.

`distance` feeds a sum of sines and cosine products into `Math.Acos`. For identical points, rounding can push that sum just over 1. Acos then gives NaN, which gives a bad distance where 0 is expected. Clamping with `Math.Min(dist, 1)` is the smallest fix. The test point 43.9, -79.5 with itself should give exactly 0.